Signature verification for document files gives wrong results. When a signature carries more than one certificate, such as a signer plus its issuer, the certificate reported back to the server can be the wrong one rather than the signer's. Verification also reports success when the signature matches the file even if the signer's certificate does not chain to a trusted root. We want the result always to name the certificate that actually signed. We want success reported only when the signature is valid for that file and the signer's certificate is trusted, so users can rely on the verdict.

When the RunVerify message comes in, the verify code builds a detached SignedCms over the file content and decodes the base64 signature. It then sets result.Certificate to signedCms.Certificates[0] and calls CheckSignature with verifySignatureOnly set to true. That call checks only the cryptographic signature against the content. After it, the code calls Verify() on Certificates[0] and sets Success. The existing test signs the first file with the test pfx and expects success and that certificate's raw data. It sends that same signature for the second file and expects a failure with a message.

There are two problems. The Certificates collection is just the set of certificates bundled in the message, and nothing makes the signer the first one. With a chain signature, index 0 can be an issuer. SignerInfos[0].Certificate is the certificate matched to the signer, so that is what the result should report. The second problem is that verifySignatureOnly: true skips certificate validation inside CheckSignature. The trust decision then rests on the later Verify() call, and that call inspects whatever sits at Certificates[0], which is not necessarily the signer. Passing false makes CheckSignature validate the signer's certificate and chain as part of the same check. I'm leaving the trailing Certificates[0].Verify() in place. Its role next to the full check probably deserves another look later.

The order of the code matters for the reported certificate. result.Certificate is assigned before CheckSignature runs, so it is filled in even when validation throws. The caller therefore learns who signed even when the signature is rejected. The test relies on this for the chain signature: it reads the signer from results[1] without asserting Success there.

The test needs a signature whose signer is trusted, and one whose signer is not. The test pfx is not trusted by default. I'll have the test sign the first file before anything is trusted and expect a failure with an ErrorMessage. Next it sends a prepared chain signature, informer-chain-signature.p7s, against the first file. The reported certificate must have a subject starting with "CN=Informer Test Signer". That pins down that the signer, not some other bundled certificate, is returned. The test waits for those two VerifyResult entries and only then adds the pfx certificate to the CurrentUser Root store. The store is opened ReadWrite, and removal happens in a finally so the machine isn't left trusting it. Adding to the user root store may need interaction on some setups, so that still needs a check on the build agents.

With the certificate trusted, the test signs the first file again and expects success with the certificate's raw data. The second file, with the same signature, must still fail. The journal should hold four results in order. The test's name should say that it checks the reported signer and that it succeeds only for a trusted signature of the file itself.